In the material grids (model, tapajunts, vidre, persiana, mosquitera, acabat, muntatge, transport), clearing a quantity or line-discount cell and committing the edit crashes the handler or throws an error. It should not. An empty masked cell should simply leave the item's existing quantity or discount as it was, so users can back out of an edit without the screen failing. The other columns, including the base sale price text cells, should keep their current behaviour.

Each grid's cell-edit-ended handler checks e.Cell.Column.Name and writes the edited value into the MaterialItem that is selected in that grid. For the quantity columns (ColQuantitatC, P, M, A, G, T) and the discount columns (ColDtoLinea, ColModelDtoLinea, ColDtoLineaC, P, M, A, G, T), it casts e.EditingElement to RadMaskedTextBox and calls double.Parse on Value.ToString(). When the user empties one of these masked cells, Value is probably null. Calling ToString on null throws a NullReferenceException before double.Parse even runs. That is the crash.

The fix I want to make is narrow: add a null check on the masked box's Value to each of those column-name conditions. The branches are chained with else if. If the name matches but Value is null, the condition is false and evaluation moves on to the next else if. Those later branches test other column names, so none of them match. No assignment happens, and the item keeps its previous Quantitat or DtoLinea. That matches the wanted outcome of "skip and keep the value". I'll also extend the existing comment at the top of the first handler to say that an emptied masked cell is skipped.

One alternative is to write zero into the item when the cell is empty. I'd rather not, because silently zeroing a discount or a quantity changes totals without the user asking for it. Another option is to wrap everything in a try/catch or switch to TryParse. That is broader, and it would also hide real parse failures for non-empty text, which this task doesn't ask for. The PreuBaseVenda branches read TextBox.Text and use decimal.Parse, and they are out of scope. They will still throw on empty text, as the comment already says, so I'm leaving them unchanged.

There is an edge case I need to keep in mind. The null check relies on the cast to RadMaskedTextBox succeeding, and that is the same cast the original branch already makes. If a column named like this were ever bound to a different editor, the cast would throw exactly as it does now, so I'm not changing anything there. A Value of zero is not null, so it is still parsed and assigned, which is correct. double.Parse still uses the current culture. That is no worse than before, and the existing comment already notes it.

Nothing else in the code appears to depend on these branches running. I should still look at whether anything after the if/else chain in each handler, such as a totals recalculation, assumes a value was written. If it only reads the item, keeping the old value is harmless. I also need to apply the check to every handler consistently: model, tapajunts, vidre, persiana, mosquitera, acabat, muntatge and transport, covering both their quantity and discount columns where they exist.

A test should do the following for each affected column. Put an item with a known Quantitat or DtoLinea into the grid and select it. Then end an edit with a RadMaskedTextBox whose Value is null. The test should confirm that no exception is thrown and that the property is unchanged. A second case should check that a non-null value is still parsed and stored. A third should check that the PreuBaseVenda path still throws on empty text, so the scope is pinned.